The mute and vibration toggles in the config panel change the live settings, but neither choice is written to the save file. After a restart both come back to their old values. Each toggle change should be saved right away so that it is restored on the next start.

Right now the mute handler mutes or unmutes through audioManager, and OnSHakedCheckChanged calls SetCanVibrate. The doc comment even says neither handler writes the save file, so a restart loses both choices. I'll have each handler call saveLoad.SaveConfig with the current state of both toggles. Mute is stored as the inverse of muteToggle.isOn, since checked means sound on, and vibration is stored as ShakeToggle.isOn. Writing both values from either handler keeps the saved pair consistent no matter which toggle fired. The catch is loading. SaveLoad's constructor sets the toggles from the file, which fires these handlers before GameStatus.instance.saveLoad is assigned. I'll use a null-conditional call so those restores don't write back or throw.

The test should uncheck both toggles and check that the save has Mute true and CanVibrate false. Then it resets and loads, and confirms both toggles come back unchecked, every AudioSource is muted, and Vibrate doesn't vibrate.